The message list in the WPF client can end up showing the wrong page, or a mix of two pages. This happens when the user switches page or message type quickly, because a slower, older request can finish after a newer one and add its items to the list. Only the results of the most recent load should reach the list, so it always matches the current page and type.

The load method clears _messageItems on the calling thread. It then runs _service.GetMessageList(_pageIndex, _type) through a delegate's BeginInvoke on a thread-pool thread. When the reply arrives, it adds each item through Application.Current.Dispatcher.Invoke. Nothing ties a reply to the load that started it. If two loads overlap, the second Clear runs first, and then both callbacks add to the same collection, in whatever order the replies arrive. I'll add an _loadVersion counter. Each load increments it and captures the new value locally. The callback returns early when its captured value no longer matches. Cancelling the service call would be cleaner, but the synchronous GetMessageList gives me nothing to cancel, so discarding stale results is the practical choice.

The early check alone isn't enough. A newer load can start while an older callback is partway through its loop, after the early check has already passed. So I'll repeat the comparison inside the dispatched action. Because Clear and the increment both run on the calling thread, probably the UI thread, the check in the dispatched action runs on the same thread as the increment. A callback that is already stale at the early check also skips the error message and the later visibility updates. A test should fire two loads where the first reply is slower, and then assert that only the second page's items remain.